Some UI code wraps expressions in doubled parentheses: the title-image visibility call in StoreUI, and the swipe-distance checks in RolesUI. The extra pair adds nothing and makes the lines harder to read. The cleanup should remove it and leave behaviour unchanged.

In StoreUI, the title image's SetActive call gets its argument wrapped in an extra pair of parentheses: ("" != lstStoreItemVO[iidx].title). The comment says the image backs the title text and is hidden when the title is empty, and the comparison already expresses that. The redundant grouping probably comes from someone editing the expression earlier. RolesUI has the same pattern in its swipe handling. The if conditions that compare mouse.x-mouseCurr.x and mouseCurr.x-mouse.x against length each carry a second pair around the whole comparison.

I drop only the outer redundant pair in each place and keep the expressions exactly as they are. That means the same operands, the same != against the empty string, and the same >= against length. Precedence cannot shift, because the removed parentheses enclose the entire argument or condition. I am not rewriting the empty check to something like string.IsNullOrEmpty. That would start treating a null title as empty, which changes behaviour, so it belongs in a separate change if anyone wants it. There is nothing new for a test to pin down. Existing behaviour should hold: the store title image shows only for non-empty titles, and swipes at or beyond length still trigger next or previous role.